Two test classes each keep their own copy of the helper that splits the printed paper into lines and of the helper that checks a left/right aligned paper row. One of them also repeats the buyer's info checks in two tests. Tests should share one version of each helper so they stay in step.

Right now the invoice test class has private `Lines` and `AssertRow`. The cheque test class has its own `PaperLines`, a `Row` that builds the regex pattern, and another `AssertRow`. Both spell out the same regex: the left text anchored at the start of a line, one or more spaces, the right text, then an optional carriage return at the line end. Each class imports Regex only for this. The copies can drift apart. The shared test base class already reads the paper file, so that is the natural home. I'll add `Lines` and `AssertRow` there as protected static members and give the row check a short doc comment. The Regex using goes with them.

Then the derived classes drop their copies and the Regex import. Calls to `PaperLines()` become `Lines(Paper())`. The one direct `Assert.Matches(Row(...))` becomes `AssertRow` on the joined lines. In the invoice class the EIK/TAX/BUYER/ADDRESS checks appear in both the invoice and storno tests, so I'll pull them into a private `AssertClientInfo`. `Row` goes away rather than moving. The tests' assertions should behave exactly as before.